The management tests leave a fresh, uniquely named folder in the system temp directory on every run, for copied sample databases and for journal backups, and nothing ever removes them. Temp fills up over time. Test output should go to one known place and be cleaned up automatically on the next run.

Right now Sample.CopyDatabase makes a "joobmgmt-" folder with a GUID directly under Path.GetTempPath() and copies the sample database files into it. The journal backup test builds its own "joobbackup-" folder the same way. Each test run adds new folders and leaves all of them behind. I want every test folder under a single parent in temp, so one place gets cleared. A static constructor on Sample can delete that parent the first time the class is used in a run, and an internal TempDirectory helper can hand out a GUID subfolder beneath it. Deleting at the start of the next run, rather than in each test's teardown, keeps a failing test's files around for inspection and needs no disposal in the tests.

CopyDatabase then uses TempDirectory. The backup test should use it too, and so should the new BackupAllDatabaseFiles test, which asserts that some file in the backup holds "\"Backed up\"". Other temp paths in the tests probably need a look for the same move. One edge case is a file still locked from an earlier run, which would make the delete throw inside the static constructor. I'll accept that for now.